Local variable names in this aggregate-handling code are cryptic. In the loops that collect spaces from Aggregates and remove an element's id from its aggregate, a variable called `iis` holds an IfcSpace in some places and an IfcBuilding in others. That makes the intent hard to read and review. I want these locals renamed to describe what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the IFC code.

The space-collecting loop casts the object behind the first RelatedObjectIds entry to IfcSpace and stores it in `iis`. If that cast succeeds, it adds that object and then walks the remaining ids, reusing `iis` for each one. The two removal loops also read the first id into `iis`, once as IfcSpace and once as IfcBuilding. In those loops the variable only gates whether Aggregates[i].RelatedObjectIds.Remove(s.Id) is attempted. So the same opaque name covers two roles: the actual item being collected, and a probe of the first element to classify the aggregate.

The names I'll use follow those roles. In the collector, the variable is the space being added, so it becomes `space`. In both removal loops, it only inspects the first related object, so `first` fits better than a type name. It also keeps the IfcBuilding case from reading as if it held a space. I'll leave the odd `first is IfcBuilding` test alone rather than rewrite it as a null check. Since `first` is already typed IfcBuilding, the test only checks for non-null, and changing it is out of scope for a rename. The existing comment about an empty RelatedObjectIds list throwing stays accurate, and the indexing behaviour is unchanged.

No other references need updating because these are method locals. The same rename pass touches other classes, renaming `gpr` to `guids` and `lsg` to `genData`, and those are independent. Existing tests should pass unchanged. At most, a test could pin down that collecting spaces, and removing a space or building from its aggregate, give the same results before and after.